The shared number-formatting helper on UIService is named with the misspelling "Seperator" (FormatNumberWithThousandSeperator). Correct the name to "Separator" everywhere it is declared and called, so the API reads correctly and searches for the proper spelling find it. Displayed output must not change.

The team window has two call sites for the misspelled name. One is FormatFunds, which wraps the helper's output in AppConfig.Texts.FundsFormat. The other builds the coach-replacement offer text from Team.GetCoachReplacePrice(). The same call appears in many other windows and pop-ups: funds, luxury, unexpected expenses, unexpected accident, transfer request, stadium facilities, and the bribe, cleaning, sell-game and training offers. The fix is a plain rename. The declaration on UIService changes, and every caller changes in the same pass so the build never breaks. I could keep an obsolete alias under the old spelling, but every caller is in this project, so an alias would only leave the typo behind.

I still need to check for callers outside C# code, such as reflection, string lookups or editor scripts. A compile error will catch any C# call site I miss. No new tests are needed, because behaviour stays the same. Existing tests that call the helper, if any, must use the new name, and formatted amounts must come out exactly as before.